SectorReader has two untested problems. Writing a sector given as signed bytes through a file-backed reader is not known to put the right bytes on disk. The drive queries (drive info, size, serial number, partition number) seem to leave the drives they open still open afterwards. Leaked handles add up and can keep a drive busy, so both behaviours should be fixed and pinned by tests.

SectorReader offers WriteSector overloads for byte and sbyte buffers, and static queries GetDriveInfo, GetDriveSize, GetSerialNumneber and GetPartitionNumber that open a drive by number or name. I suspect the sbyte path either converts the buffer badly or reports a wrong count. The queries probably open the device and return without closing it on at least some paths. The fix for both belongs in SectorReader itself and still needs a close read of each query's exit paths. Callers that hold a reader open for long, such as the tree code that counts drives with TotalNumberofDrive, should be checked too.

I want tests that pin the observable outcome rather than internals. For writing, I open a file-backed reader for write and write one sector of Sectors(1, 3) cast to sbyte. I assert that the call returns 512, dispose the writer so the data is flushed, and read the file back expecting the same bytes. For the leak, I make a 1M PhysicalDrive3 file and call every query against drive 3. Then I check that no entry under /proc for this process's fd list still points at PhysicalDrive3. This avoids mocking the open calls and catches any query that forgets to close.